Two failure paths on the collection indicators dashboard behave badly. When a PDF export fails after the document is opened, the document is closed but the user is never told, so the export seems to do nothing. When a calculation fails while reading the filters, for example because the concept list is null, the dashboard can stay stuck in its busy state. Failed exports should show the error, and failed calculations should recover cleanly.

In the export method, the catch after the document is opened calls SetCloseDocument on useExportPdfCharts and discards the exception. Its own comment says errors are swallowed without telling the user. I keep the close call and add a MessageBox with the exception message, captioned "Exportar PDF", with an error icon. The existing finally stays as it is. I also update the comment so it no longer says errors are swallowed. A manual test should force a failure after the document opens and check two things: the message appears, and the document is still closed.

The calculate method sets _executingCalculate, switches the cursor to AppStarting and calls CommandManager.InvalidateRequerySuggested before any try begins. It then reads the filters through GetInterpretFilters, which the comment says throws if ListOfConcepts is null. After that it builds GraphCollectionOfThePeriodViewModel, GraphDebtorCustomersViewModel and GraphCollectionStatusViewModel. The try only starts later, around the three parallel loads. So an exception during filter reading or view-model construction skips whatever cleanup that try performs. That cleanup probably resets _executingCalculate and Mouse.OverrideCursor, which would explain the stuck state, but I still need to check its catch and finally. Rather than guard GetInterpretFilters alone, I move the try up to start right after the busy state is set. That way every step after it shares the same cleanup. The remaining indentation mismatch is cosmetic. A test should call calculate with ListOfConcepts null and check that the cursor and the flag are restored.